The dialog helpers (the input, confirm and pet-selection dialogs) make every caller pass a callback parameter, even when it doesn't use one, so call sites fill in null by hand. Callers should be able to leave it out. The input dialog's callback type should also live with the dialog that uses it.

Right now `DlgInput.Show(string msg, InputDlgCallback callback, object callbackParam)` needs all three arguments. The same goes for both `DlgConfirm.Show` overloads, while `DlgPetSelector.Show` and `DlgFight_SelPet.ChoosePet` need both of their two arguments. Most callers probably don't care about the parameter, so it only adds noise. I'll give `callbackParam`/`param` a default of null, which C# accepts as a constant default. I prefer that to adding a two-argument overload of each method, because overloads would repeat the body. With `DlgConfirm`, which already has two overloads that differ only by delegate type, extra overloads would also multiply the signatures. Existing calls that pass a value explicitly bind exactly as before.

I'm also moving the `InputDlgCallback` declaration next to `DlgInput`, and `OnDlgConfirmReturn` next to `DlgConfirm`, so each dialog owns its callback signature. Wherever they are declared now has to drop them, or the build will see duplicate type definitions; that still needs a look. A test should check that `Show(msg, callback)` compiles and that the callback receives null as its param.